The app shell still belongs to the old industrial app. It registers routes to carrier, work-center, calibration and master pages that this app no longer has, and it binds to itself through a menu-group list that nothing fills. Because of that, flyout items that are shown or hidden by the user's permissions have nothing to bind to. Menu options have no consistent icon, and the QR reader cannot open the carta de porte screen by route. The shell should serve this app's menu: permissions respected, each option showing an icon and title, a distinct sign-out icon, and the carta de porte reachable from the QR reader.

Today the AppShell constructor sets BindingContext to the shell itself and exposes a get-only MenuGroups collection for the flyout to bind against. It then registers a long list of routes: CommunicationDetailsPage twice (once under the misspelled "Routing_CummunicationDetails"), user and work-center masters, carrier process pages, calibration queries, and several more by nameof. All of these belong to pages and namespaces that are going away. The usings for them, along with Resources.Strings and Filters, will stop compiling once those pages are gone, so they have to go regardless of anything else.

The deeper problem is the binding context. The flyout items carry bindings such as IsVisible on "Permisos" through the tienePermiso converter with a permission number as parameter. AppShell probably has no Permisos property, so with the shell as its own context those bindings never resolve and the gating does nothing. Rather than add permission state onto the shell class, I am taking the ShellViewModel from the container through IPlatformApplication.Current.Services and using it as the BindingContext. The view model also needs to know when the shell is on screen, so I forward the shell's Appearing and Disappearing events to its AppearingCommand and DisappearingCommand. Keeping BindingContext = this would mean moving permission loading and lifecycle work into code-behind, which is the pattern the other pages here avoid, since they each hand their work to a view model. This setup goes into a small RegisterForShellNavigation method called from the constructor, in place of all the route registrations.

For the QR reader I need a stable route to the carta de porte. Its ShellContent already sits in the flyout hierarchy, so I give that item Route = "CartasDePorte" in the markup instead of calling Routing.RegisterRoute for a page the shell already hosts. Registering it globally as well would probably create an ambiguous second route to the same page. The reader's navigation string has to match "CartasDePorte" exactly.

Menu items need their own template. I am adding CreaPlantillaMenuItem: a three-column grid of a 20-unit icon, the title, and a trailing 20-unit space, with 20 column spacing. The title binds to "Text" and takes the PrimaryTextColor dynamic resource. The icon defaults to glyph \uE8D4 in MaterialIcons and binds its TextColor to the title label, so a theme change reaches both. A DataTrigger swaps the glyph to \uE879 when the item's Text is exactly "Cerrar sesión". That exact match is fragile: renaming or translating the item silently drops the sign-out icon, so I will say so in a comment. LoadMenuItemTemplate and LoadFlyoutItemTemplate wrap the two template factories so the markup side, probably the miClose template, can use them.

Edge cases: GetRequiredService throws if ShellViewModel is not registered or if the platform application is not current yet when the shell is built. I need to confirm the registration in the startup code and that the shell is only created after the host exists. Appearing can fire more than once, so the view model's commands should tolerate repeated calls. I also need to check nothing else still navigates to the removed routes. The communication-details spellings in particular need a search.

Tests should boot the app the way the phone helper does, through MainApplication and MainActivity, then check several things. Items whose permission the user lacks must be hidden, and shown once granted. Navigating to "//CartasDePorte" must land on CartaDePortePage. The "Cerrar sesión" entry must show \uE879 while others show \uE8D4. The view model's appearing and disappearing commands must run as the shell comes and goes.